Two problems in building and querying battle characters. A character whose data has no skill list at all crashes when its battle parameters are built, even though the rest of setup copes with a missing list; it should be made with no active skill and no abilities. And the ability lookups meant to return the last matching ability, such as the one the wave bonus uses, return the first instead. That picks the wrong bonus when a character holds two abilities of one type.

When the battle parameters are copied from charaParam, atvSkillID reads charaParam.skillid[0] unconditionally. A null skillid therefore throws before the code that reads abilities from index 1 runs, and that later code probably already checks for null. I will guard just this read and fall back to 0, rather than forcing every character to carry an empty array. The rest of the ability loading stays as it is. A test should build an enemy whose skillid is null and check that atvSkillID is 0 and haveAbility reports no Always ability.

The two lookups here, one filtered by target and one by attack flag, return inside the foreach on the first match. Their callers, probably GetAbilityLast among them, need the last one. So each loop will keep overwriting a local result and return it at the end, keeping the same match conditions and the early null return. The plain GetAbility, which the test expects to give the first match, stays as it is. A test should give a card two always-true abilities of one type, 1001 then 1004, and check that GetAbility yields 1001 and GetAbilityLast yields 1004.